The import document loader in the customs operations code still assigns transit rows to the misspelled property `Trasitler`. The document's transit list is now meant to be `Transit`, so the loader must populate that property. Until then the code no longer builds against the document type, or the transits stay empty.

Right now, while loading an import document, the code first sets `evrak.Trasitler` to an empty `List<REEL_ITHALAT_TAKIP_TRANSITLER>`. Inside the Transitler region it fills a DataTable from the query keyed on `adtt_adt_guid=@Guid`. It deserializes that table through `Tools.tojson` into `items1trasitler` and assigns the result to `Trasitler` again. The document's transit collection is probably exposed as `Transit` now. So both assignments have to target `Transit`, or the loader either fails to compile or leaves the list that consumers read unset.

The least disruptive fix is to rename only the assignments and keep the query, the local variable name and the guid-ordered Sirano numbering as they are. I could add a `Trasitler` alias on the document class, but that would keep two names for one list. Whether anything else in the project still reads or writes `Trasitler` needs a look, including save paths and JSON consumers that key on the property name. A test should load a document with known transit rows and check that `evrak.Transit` holds them. It should also check that a document with none gets an empty list rather than null.